When the popup opens near the bottom of a screen whose working area does not begin at the top of the virtual desktop, such as a secondary monitor placed below or above the primary or a screen with a top taskbar, it lands in the wrong place or off-screen. It should stay within that screen's working area.

The popup's Location is computed from Mouse.Position and the working area of the screen under the pointer. The X flip already compares against screen.WorkingArea.Right, which is an absolute edge. The Y logic, though, compares pos.Y plus the height and a 10 px margin against WorkingArea.Height, which is a size. It then clamps with Math.Max(0, Height - Size.Height - 10). That is only correct when the working area starts at y = 0. On a monitor offset vertically, or one with a top taskbar, the bottom test triggers at the wrong place and the lifted Y can land on another screen.

I'll use WorkingArea.Bottom for both the test and the lifted position, and WorkingArea.Top as the floor instead of 0. The comment needs the same wording fix. Tests should cover a working area with a non-zero, and also negative, Top. They should check that a pointer near its bottom places the popup 10 px above Bottom, and that a popup taller than the area is clamped to Top.